When a form package's file name contains characters such as parentheses (for example "Form (1).zip"), creating the input file leaves out the form's test data files, even though they follow the usual test_N_<name>.dat naming. Those files should be bundled the same way as for plain names.

The matching code builds a Regex from "(test_)[0-9]+_", the lowercased file name without its extension, and "\.dat". The name goes in unescaped, so any regex metacharacters in it are read as pattern syntax. In "form (1)" the parentheses become a capture group that matches "1", not "(1)", so "test_1_form (1).dat" never matches and the test data is dropped. A dot in a name would also match any character. I will wrap the name in Regex.Escape. I prefer that to stripping or renaming characters, because it keeps the current pattern shape and handles every metacharacter at once. Escaped spaces still match spaces.

The test should package "Form (1).zip" with a doc.rb and create a "test_Form (1)" folder holding "test_1_Form (1).dat". It should then check that the archive CreateInputFile returns contains a "test_Form (1).zip" entry. That is the nested archive the existing test case already inspects for plain names.